The pressure module code still uses the old names for error codes, thermocycler identifiers and thermocycler calibration fields, while the shared definitions have moved to one naming scheme. Every site in this file that raises an error, picks a thermocycler or reads calibration values has to follow that scheme, or the project will not build. The parameter-load, tank-pressure, pump-timeout, valve-calibration and internal-temperature errors should also be reported with the same codes the other modules use, so that callers and the UI can handle each condition the same way no matter where it starts.

Today this class raises ManagedException with codes such as UndefinedParameter, PressureTankLow, PressurePumpTimeout, PressureThermo1NotCalibrated and PressureThermo2NotCalibrated. It selects thermocyclers with ThermoID.ThermoID1 and ThermoID.ThermoID2, and reads the calibration record through scaleADCT, offsetADCT and dac0V. Sibling code in the same area uses other spellings for the same things, such as ThermoID.Thermo1 and ThermoID.Tc1. So the enum and the calibration record are being settled on one set of names: ThermoID.TC1 and TC2, and SlopeADC, OffsetADC and DAC10V on the calibration record. The old identifiers here will probably stop compiling once that lands.

For the error codes I want the same code for the same condition across modules. A parameter read failure becomes ErrorLoadingParameter, which the manufacturing settings validator also uses for its load failure. The low tank pressure check becomes PressureThresholdReached, the same code the initialization path throws when the minimum operating pressure is not reached. The pump timeout becomes PumpOperationTimeout. The two calibration mismatches become TC1PressureValvesNotCalibrated and TC2PressureValvesNotCalibrated. The internal temperature statuses become InternalTemperatureExcessive and InternalTemperatureWarning. The message strings stay as they are, so only the code carried by each exception changes.

The calibration field rename also fixes a naming mismatch. The parameter-side field was called dac0V but it is compared against ReadThermocyclerDAC10V, so DAC10V states what the comparison actually checks. The same goes for slope against ReadThermocyclerADCSlope and offset against ReadThermocyclerADCOffset. I leave the comparison logic alone: both float values go through CompareFloats, and the DAC value uses plain inequality. The board values still have to be fetched before the Read calls, so the ordering comment and the call order stay.

One naming edge case: the class has a property named InternalTemperatureWarning, and the new error code has the same name. The status assignment qualifies it as ErrorCodes.InternalTemperatureWarning, and the threshold comparison uses the unqualified property, so nothing is ambiguous. I keep the qualification explicit. The thresholds keep their order and their inclusive comparisons. At or above InternalTemperatureMax gives the excessive status. Otherwise, at or above the warning property gives the warning status. The status-change event logic does not depend on the names. I still need to check whether any consumer stores or compares these codes by numeric value. If the renames changed the underlying values, logs or persisted statuses could be read wrongly.

Other places have to follow the same scheme: the pressure module implementation (the ThermoID calls in the stop sequence, the ModuleStatus checks, and the named tuple from GetPressureRange), the manufacturing settings validator (RoboticModuleName, ThermoID, CallingMode) and the board input/output code (lid, unlock and door status enums). All of them move together. A search for the old names across the solution should turn up anything left over.

Tests should check that CheckThermocyclersCalibrationMatchesParameters throws the TC1 code when any one of slope, offset or DAC10V differs for TC1. It should throw the TC2 code only when TC1 matches and TC2 differs, and throw nothing when both match. The pump timeout path should raise PumpOperationTimeout. The low tank check should raise PressureThresholdReached only when throwException is set, and otherwise return false. A failed parameter read should raise ErrorLoadingParameter. For temperature, the test should cover values just under, exactly at and above each threshold, so the inclusive bounds map to the right status.